The transactions repository breaks on empty inputs and gets average expenses wrong. Listing transactions with no criteria should return every transaction, and a blank advanced criteria should leave the criteria unchanged instead of adding a dangling "AND". Average expenses on a cost calculation should be the per-unit amount, not the total expenses. Callers depend on all three.

The transactions list query always appends " WHERE " plus criteria. When criteria is empty, which probably happens when GetTransactionsList is called with nulls, the SQL ends in a bare WHERE before ORDER BY and fails. I only add the WHERE when criteria is non-empty. In GetTransactionCriteria, advancedCriteria is checked only against null, so an empty string still adds " AND " to SQLCriteria. Treating null and "" the same keeps the output clean, so Investor INV1 with "" gives just "Transactions.Investor='INV1'".

The AverageExpenses line has a precedence bug. `??` binds looser than `/`, so the code computes AggrExpensesTrans ?? (0 / AggrNumber), which is the total expenses and not the per-unit figure. Parenthesizing the coalesce fixes it. Tests should check three things: the unfiltered list returns all 14 transactions, the blank advanced criteria yields the bare criteria, and a sale against 100 bought units with 99 in expenses gives an AverageExpenses of 0.99.